The simulated Corona VIS/NIR single-beam spectrometer is only tested after being built directly. The measurement programs don't build it that way. They look the device up by its stored type name, create it, and add it to an equipment, which creates its child components. None of that path is covered today. I want a test that follows it. The test should then read a dark, an external maximum reference and a sample, so we know the simulated device works the way the programs actually use it.

The existing tests in this class build the simulated device directly and check that channels come back with data. That skips the route the programs take. They call CALREFEN.Framework.Initialize, ask a ComposableTypeProvider for the Device kind under the name held in DriverComposableFactory.SimCoronaVisNirSingleBeamType, call Create, and pass the result to Equipment.AddDevice so its children exist before Init. If the type registration, the name constant or child creation were wrong, nothing here would catch it. I want one test that walks that whole path. I won't add more direct-construction tests, because those would only repeat what is already covered.

After Init, the test takes the first ISpectralMeasurementUnit among the child components and calls ApplyParameter. It then switches OperationBehaviour through Dark, MaximumReference and Sample, reading the spectral channel arrays each time. The assertions should pin down four things: the created object is a SimCoronaVisNirSingleBeamDevice, the equipment's Devices contain it, the dark and sample arrays have the same length, and the averaged first channel of the reference is greater than the sample's. That last check probably depends on the simulated module answering the external maximum reference with its full level after dark compensation. I still need to confirm in the simulation code that it does, and that Sample lands below it. Otherwise the test would be flaky or wrong. Comparing averages rather than single points should keep the test robust to any noise the simulation adds.